Project document folders are not found when the site runs on a host whose path separator is a forward slash, because the root folder ends in a backslash. Folder lookup should work on either separator style and still reject sibling and outside folders.

DocumentsProjectFolder normalises the root with GetFullPath, trims trailing backslashes and appends exactly one backslash. It then checks the resolved project folder against that root as a prefix. On a host where GetFullPath returns forward-slash paths, the root ends in a separator that the platform never produces, so the prefix test probably never matches and the method returns null. A forward slash left at the end of rootFolder would also survive the trim. I will trim both '\' and '/' and append Path.DirectorySeparatorChar. This keeps the rule of exactly one trailing separator, which is what stops a sibling such as "Doc2" from passing against "Doc".

The folder line still joins with a literal backslash and trims only '\'. Whether that resolves correctly on such a host still needs a look. The comment should speak of a trailing separator rather than a backslash. A test should pin down four things: a normal project code resolves under the root, a sibling with the same prefix is rejected, a ".." code that leaves the root gives null, and a code that resolves to the root itself gives null.